Some local variable names in the passenger movement code do not say what they hold. The one in the passenger's per-frame turn toward its target is an example. It should be renamed to describe its contents, with no change in how passengers move, so the code is easier to read.

In Passanger.Update, while findWayFlag is set and moveTarget is not null, the code builds a rotation with Quaternion.LookRotation toward moveTarget. It then Slerps transform.rotation toward that rotation at Time.deltaTime*2f. The local holding that rotation is called rotatePlus. The name suggests an added offset, but the value is the rotation the passenger should end up facing, so targetRotation is the accurate name. The same cleanup is happening elsewhere: paramFlag becomes busBgFlag in RingSign, and tran1 and pas become trans and passanger in GameManager.

This is a pure rename inside one method, so nothing outside Update refers to the variable. The existing comment already notes that transform.LookAt overrides the Slerp every frame. That problem is separate, and I am not touching it here. There is no behaviour to test beyond confirming that the project still compiles and that passengers still walk to their target as before.